Nothing currently checks the game's audio across levels. The first audio controller in a scene should keep serving its own clips even when a second one appears, and both it and the background music should survive a level change without dropping sound.

AudioController probably keeps a static main that the first instance claims, and both it and BGM are meant to persist across level loads. Nothing in MenuTests exercises this, so a later instance could silently take main, or a level load could destroy the music, without any test noticing. I am adding one scenario to MenuTests next to the level-button tests, alongside the other new scene tests.

The test creates a first controller and gives it a fresh clip at index 3. It then creates a second controller and a BGM object and runs one frame. It asserts with Assert.Same that AudioController.main.GetClip(3) returns the first controller's clip. A non-null check would pass even if the duplicate had taken over. Next it calls Application.LoadLevel(1), runs a frame, and checks that the first controller's object and the music's object are still in Host.objects. I leave out what happens to the second controller, since only the first one's behaviour is wanted. Two things still need a look. The clips array must already have room for index 3 on a new component, and the test Host must really remove objects that are not persistent when a level loads. Without that second point, the survival check proves nothing.